The sample interceptors append connection, handshake and message events to shared log files, but their own summaries admit the logging is not lock safe. When two callbacks fire at once, both can believe the file is free and open it together. The losing write fails silently, so the entry is lost without any trace. Log file names also break under cultures whose short date contains "/". Logging should stay correct under concurrent callbacks and on any machine culture, so the samples can serve as trustworthy examples and the "not lock safe" warning can go.

Today Connected and Disconnected share a static bool _fileUse. Each polls while it is true, sleeping 500 ms per round, and then sets it to true in a separate step. Two threads can both see false and both take the flag. Both then open a StreamWriter in append mode on LogPath plus FileName. One of them probably fails on the open. The catch block swallows that failure and clears _fileUse, so the entry is lost. Worse, the flag is released while the other writer still holds the file. That check-then-set race is what the "NOT lock safe" remark in the summary refers to.

I want to keep the existing polling shape, including the sleep, the clear on success and the clear in the catch. The only thing that must change is that testing and taking the flag become one indivisible step. The plan is to turn _fileUse into an int and loop while Interlocked.Exchange(ref _fileUse, 1) returns 1, then release by writing 0 at both of the existing release points. A lock statement would also work, but it would restructure every callback. This swap touches only the acquire and release and leaves the error handling as it is. The class already calls Thread.Sleep, so System.Threading should already be imported, though that is worth a quick check. The handshake interceptor's single flag and the message interceptor's separate in and out flags get the same treatment. Then the "not lock safe" sentence can come out of all three summaries.

A related problem is the file names. They are built from DateTime.Now.ToShortDateString(), which yields "/" under cultures such as the invariant one, and "/" is not valid in a file name. I will use a fixed "yyyy-MM-dd" format in the base class and in the message interceptor's two file names. The test server currently forces sv-SE, which hides this bug. It should run under InvariantCulture instead, so that a "/" in a name would actually surface. Tests should check two things. First, concurrent Connected and Disconnected calls must each leave their entry in the log. Second, under a culture whose short date contains "/", the log file must still be created.